The printer and card-reader code is full of casts that convert values to the type they already have: a literal wrapped in a byte cast, uint pixel-offset arithmetic wrapped in a uint cast, a track-length constant cast to uint before a read. They make the raster and MSR code harder to read and hide the casts that really narrow a value. I'd like these no-op casts gone, with the bytes sent and the values read staying exactly the same.

In the bit-image path, the command bytes are written into sendData, and one of them is the literal 0x21 wrapped in a byte cast. A constant that fits in a byte converts implicitly, so the cast does nothing. The pixel offset into pixelImg is computed as 4 times x plus width times the row, then cast to uint. In the single-row loop x is declared uint, and the rest of the expression is probably uint too, so the cast adds nothing there either. The MSR read passes MSR_TRACK_LEN to LoadAsync through a uint cast, which looks equally redundant. The same cleanup applies in the companion files: int casts on bytes before comparing to 10, int casts on the dot-length constants, and a Convert.ToUInt32 around 4 * sizeof(byte).

I only drop casts that change nothing. The byte casts on width % 256 and the high byte stay, because those truly narrow a wider value. If any operand in the iterator expression turns out not to be uint, the build will reject the assignment, so the compiler checks my assumption for me. A test should check that the ESC * raster bytes, column counts and dot thresholds come out byte-for-byte the same for a known image at each model width, and that the MSR read still requests the same length and gives the same empty-data result.